In a replay, cards that a recorded step destroys do move to the cemetery in the replay's data, but nothing shows it. Their views stay on the board, and the cemetery count never changes. A replay of a battle where an attack or a skill killed a follower therefore shows a board that no longer matches the battle. The wanted outcome is that destroyed followers visibly leave both boards for their owner's cemetery, with the count following, after any effect of the skill that killed them. The replay's final boards should then match those of the battle it records.

In the replay manager, every recorded step that can kill cards ends by calling LeaveByRecord with the step's destroy and banish lists. That method returns void. For each destroyed card it clears the card out of the owner's lists, marks it dead and calls MoveToCemetery, and for banished cards it sets the place to Banished. The model is therefore right. The callers then return either NullVfx or the effect vfx built by CreateEffectVfx, so the leaving never reaches the vfx queue. The visible board keeps showing dead followers, and the cemetery panel never updates.

The fix that fits is to make LeaveByRecord produce the vfx for what it does, the same way the callers already return vfx for damage and buffs. For each destroyed card I want the card's own destroy animation, which I get from card.CallOnDestroy(null), followed by a CemeteryChangeVfx for the owner. I chain the two with SequentialVfxPlayer so the count only changes once the card has gone. The per-card sequences go into ParallelVfxPlayer, so several deaths from one step play together rather than one after another. That is how a board wipe looks in a live battle. Banished cards get no new view here. I leave that branch as it is for now, and it probably deserves its own look later.

An alternative the code suggests is to keep LeaveByRecord void and have each caller build the destroy views itself. That would copy the same loop into seven callers, so I return the vfx from the one place that already walks the lists. Another option is to fire the views from inside LeaveByRecord. That would bypass the ordering the callers control, and the order matters. A damaging skill has to show its effect before the targets die, so the callers that have an effect return SequentialVfxPlayer.Create(effect, LeaveByRecord(...)). The callers that returned NullVfx, such as the drain/heal step and the return-to-hand step, now simply return LeaveByRecord's result.

There are edge cases. Either list can be null, or neither may contain a destroyed card. In that case the views list is empty, and ParallelVfxPlayer.Create gets an empty array. That helper needs to handle an empty array gracefully, presumably by yielding something inert, and I should confirm it does. Calling CallOnDestroy with null must also be acceptable for a replayed card, which still needs a check. The state changes themselves keep happening synchronously and in the same order, so anything that reads the model right after the step sees the same data as before.

Nothing outside this file has to change in behaviour. The callers' return type is already VfxBase, so only their return expressions change, and the method's doc comment should now say that the views leave for the cemetery.

For the test, the existing replay test ended with only one follower on the player's side, so nothing could die. I extend it so that, after the first player's follower is in play, the second player answers with a follower and the first attacks, where either side may die. I capture both boards' card names, player and enemy, at the point the first player retires. The replay's shown boards, FieldCard and EFieldCard, must then equal that string, and the turn count, the PP panel, the LOSE result and the absence of exceptions must still hold. That pins down that killed followers leave the views on both sides exactly as in the battle.